Tests that press a report window's CSV or PDF button stall on the save-file dialog, because the test helpers can answer login and fleet forms and message boxes, but not a file dialog. The tests need to answer it with a chosen path so the report gets written somewhere they can read.

The helper class keeps a list of answers, each pairing a predicate on a Form with an action, and applies one to the next matching window. WhenMessage matches the form's runtime type name "MessageBoxForm" and sets its DialogResult. A SaveFileDialog is not a Form, but under this WinForms implementation it probably shows an internal form named "DialogForm". So I match on that name as well. Through reflection I reach that form's private "owner" field to get the FileDialog, set FileName, and then set DialogResult OK.

Setting DialogResult alone closes the form. I expect that close to go through a path that treats it as a cancel, so I also set the private "disable_form_closed_event" flag first. This is tied to private field names in this implementation, which I accept in a test helper. The mobile list tests should pin it down: after the save, the CSV and PDF appear at the chosen paths with the expected content.